On the invoice report form, three rough edges need fixing. First, when WhatsApp sending is ticked and the user cancels the save dialog, the report still gets loaded with an empty file name. Cancelling should do nothing. Second, printing with no current row in the grid crashes on a null row. Third, the city picker list dialog is left undisposed after each use.

In the WhatsApp branch, `path` starts empty. It is filled only when the save dialog confirms, and then `frmReport.FileName = path` is assigned anyway. The existing comment admits that Load_Function still runs with an empty name after a cancel. The cleanest fix is an else branch that returns straight away, so a cancel means nothing is loaded or sent. Guarding the later calls on `path` being non-empty would mean scattering checks further down. A test should check that cancelling the dialog never reaches the report load.

In the print routine, `dataGridView1.CurrentRow` is null when the grid has no current cell, and `oRow.Index` throws before any selection logic runs. I'll read Index only when the row is non-null, and otherwise keep whatever `intRow` already holds. That value is probably the default or the previous position, which still needs a look. The selection checks that follow can then decide what to print. A test with an empty grid, or with no current cell, should not throw at that point.

For the city lookup, the list dialog is created per call and never disposed. I'll dispose it right after reading `SelItem`. The selected item is read before disposal, so that stays valid. The null `Select_Item` case still falls into the catch block, and I'm not changing that here.